The ground/map test class builds its own pointer events for taps, one-finger drags, scroll-wheel zooms and two-finger pinches. It does this by copying code from the town tests and reaching into `TownTests.Pointer` with a world position it never uses. The same event-building logic now lives in two places, each with slightly different shapes. When the input code changes, both copies must be kept in step. I want both test classes to drive the camera's tap, drag, scroll and pinch input through one shared set of helpers. The tests should keep checking exactly the same behaviour.

In this test class, `Tap` creates an event through `TownTests.Pointer`, passing `Vector3.zero` as the world position, sets `dragging`, and calls `_ground.OnPointerClick`. `CameraDragsAndZoomsWithinBoundsAndHandsTapsToTheMap` fetches `PinchAndDragInput` and defines a local `Drag` that runs begin-drag, drag to a new `worldPosition`, and end-drag. It also has a local `Scroll` that builds a `PointerEventData` with a scroll delta. The pinch case is written inline: two pointers at (440, 960) and (640, 960), and the second one moves to 840. The town tests contain near-identical private `Tap`, `Drag` and `Scroll` helpers, but those are tied to `_scene.town.cameraController`. That instance binding is the reason this file ended up copying the code.

My plan is to make the town helpers static and have them take the target component: `Tap` gets an `IPointerClickHandler`, `Scroll` gets an `IScrollHandler`, and `Drag` gets a `Component` so it can look up `PinchAndDragInput`. I'll add a `Pinch(ground, x1, x2, x3)` helper that contains the two-finger sequence. Every caller passes `Vector3.zero` as the world position, so `Pointer` can drop that parameter, always hit the world origin, and become private. The town class keeps a thin instance wrapper for `Tap` so its own taps stay as they are. This test class then reduces to one-line delegates, and its `UnityEngine.EventSystems` import is no longer needed. I'm choosing this over a new shared utility class because the helpers already live in `TownTests` and this file already depends on it.

For edge cases, the `dragging` flag has to pass through unchanged, because "a tap that ends a drag is no tap" relies on it. The drag target stays `(-by, 0, -by)`. The pinch arguments have to reproduce the exact spread from 200 to 400. No assertions change: the field of view still goes from 68 to 34, the bounds are the same, and the taps still hand off to the map. These tests passing unchanged, together with the town tests, is what confirms the refactor is correct.